In SettingsThemeClassesElement, the local names in Clone() and in the "child not found" branch do not match the rest of the class or the surrounding pattern code. Clone() builds its copy in a snake_case variable, cloned_object. The error path reads the first path segment into child_type, but that value is a child name, not a type. These names are inconsistent and a little misleading when reading the code or a stack trace. The wanted outcome is clear, conventional camelCase local names that say what each value is, with behaviour and error messages unchanged.

Clone() creates a new SettingsThemeClassesElement and copies every theme-class property onto it one at a time, from TabAttribute down to DataTableCellBottom. It then returns the copy. The work is correct. The only problem is that the local holding the copy is called cloned_object, which is snake_case. The rest of the code uses camelCase for locals, as with patternSettings and baseClass in the neighbouring files. A snake_case name stands out and suggests the method was written under different rules.

The second spot is the else branch of the child lookup. When path[0] does not match a known child, the code stores it in child_type and throws a PatternInstanceException with the text "Child '{0}' not found in '{1}'." The value is the name of the requested child, and the message itself calls it a "Child", so child_type misdescribes it. The type in that message comes from this.GetType(), which makes the word "type" on the first argument even more confusing. I'll call it childName.

For the clone variable I'll use clone rather than a longer phrase. The method is short and its name already says what it returns, so the local only needs to be short and in camelCase. I thought about dropping the local entirely and using an object initializer. That would change how the method reads rather than just its naming, though, and the point here is only to rename. I'll keep the assignments in the same order and the same shallow copy of each property, so nothing about what Clone() returns changes.

The same kind of cleanup is happening in the sibling files. theTheme becomes theme, CpyRoot and theAt become instanceNode and attribute, xLevels becomes levels, and the cached settings local named parser becomes settings. I want these names to match that style so the pattern code reads the same way throughout. All of these are locals, so no callers are affected: no public member, parameter or property name changes. If this class follows a generated or repeated pattern, there may be sibling element classes with the same Clone() and lookup shape that still use the old names. They probably deserve the same treatment, and I'll check before deciding whether to extend the rename.

Edge cases are minimal because control flow is untouched. The throw still fires on the same condition. It still formats path[0] as the first argument and this.GetType() as the second, so the exception text is the same for any input. Clone() still assigns all the same properties from this, so reference-typed properties stay shared between the original and the copy, exactly as before.

A test should pin down that behaviour stays the same. For Clone(), set every property to a distinct value, clone, and assert each property on the copy equals the original's. Also assert that the copy is a different instance from the original. For the lookup, pass a path whose first segment is not a known child and assert a PatternInstanceException whose message contains that segment and the element's type name. If such tests already exist, they should pass without modification, which is the real check that this is purely a rename.